The sync form and its helpers are full of bare literals: caller modes are checked as 1, 2 and 3, the cookie name "key" is repeated at every request, the URL scheme prefixes are written inline, and CGI paths such as the MDS list endpoint are spelled out in the middle of format strings. A reader cannot tell which number means which sync direction, and changing a path or the cookie name means hunting down every copy. The code should state these values by meaning, with one definition for each, and keep exactly the same runtime behaviour.

Today the form's constructor accepts a caller value and keeps it only if it is 1, 2 or 3. After that, every branch tests the raw integer. Callers 1 and 3 pick the M2O icon, set up the M2O BackgroundWorker and show the M2O results. Caller 2 picks the O2M icon and worker, and it alone controls the resize of the details panel (the 410x155 cap and the 452x344 minimum). The one comment, "M2O or Both only", conflicts with the constructor comment that says 3 runs M2O. That conflict is exactly the confusion that bare numbers produce.

There is already a mode enum on the OWSync side, OWSync.g_nMode, with M2O, O2M and M2O_DELETE. I plan to compare g_nCaller against (int)OWSync.g_nMode.M2O, O2M and M2O_DELETE at every branch: the constructor gate, the icon setup, the show/hide details handlers, the worker creation in Form_OWSync_Load, and both completion paths. I need to confirm that the enum values are 1, 2 and 3 in that order. If they are not, behaviour changes without any warning. I also considered changing g_nCaller itself to the enum type. That would change the constructor signature and every call site, so I keep the int and add a cast. This change is about naming, not about the form's interface. Because 3 maps to M2O_DELETE, I am dropping the misleading "Both" comment.

The strings follow the same pattern. The export and import calls to HWR pass the literal "key" as the cookie name, the MDS status URL and the result page's base URL build "https://" or "http://" inline, and the MDS list query embeds "/cgi-bin/adb2main_mds". I will move these to Constants as KEY, HTTPS, HTTP and CGI_ADB2MAIN_MDS_PATH. The format string for the MDS query stays as it is, pageno and pagesize stay 1 and 1, and the ADB id is still escaped. Only the path argument changes. The call is long, so I may wrap it.

Other files need the same treatment for this to be worth anything. OWSync's getAdbExportUrl and getAdbImportUrl build the export and import paths, the query fragment and the workingdirid/workingabid names. The two export branches differ only in path and in root dir id ("/" for type "2", empty otherwise), so those need separate constants. The HWR request helpers also set the "key" cookie. The login helpers build the scheme prefix. The caller that fetches the cookie passes mode 1 and then mode 2 to Auth.GetM2KCookie, and those should become the AUTO and MANUAL members of Auth's mode enum. The CSV reader reports progress with a bare 3 and compares against a literal comma, and those should use PROGRESS_MODE.SET_PROGRESS2 and a separator constant. I need to check that SET_PROGRESS2 really equals 3 and that the separator is ','.

The edge cases are about the values, not the logic. Any caller outside the three enum members must still close the form before a worker is created. Every constant must be byte-identical to the literal it replaces. A trailing slash on a path or a different cookie name would break requests without any obvious error. The workingdirid for the non-mds export must stay an empty string, not null, because Uri.EscapeDataString rejects null.

Tests should build the export URLs for type "2" and for other ADB types and compare them with the strings the old code produced. They should also check the import URL and the MDS status URL for both the SSL and non-SSL schemes, and check that requests still carry a cookie named "key". For the form, constructing with each mode value should select the expected icon and worker, and any other value should close the form without starting a worker.